Three data-reader helpers in BLL go wrong on ordinary rows. Single routes its read through a parallel helper instead of just taking the first record. GetStringWithoutTrim by index throws on DBNull or non-string columns. The nullable date getter returns a non-nullable conversion. Each should behave like its siblings.

Single iterates reader.ExceuteReaderUsingParallel() just to return the first projected record. For a single-row read that is pointless, and it probably adds ordering or threading surprises. A DbDataReader already enumerates as DbDataRecord, so iterating the reader directly is enough. The int overload of GetStringWithoutTrim calls GetString, which probably throws when the value is DBNull or not a string. If the string-name overload and StringWithoutTrim go through the indexer value, the int overload should do the same so both treat nulls alike. I still need to check that StringWithoutTrim has an object overload. In the nullable date helper, the string-typed branch already uses NullableDateTime, but the fallthrough calls DateTime(). That probably throws or returns a default date where null was expected.

Tests should cover several things. Single should return the first row's projection, and the default when there are no rows. GetStringWithoutTrim by index should handle a DBNull column. The nullable date getter should give null for DBNull and the right value for a real DateTime column.